A user ID read from a reference member, for example UserInterfaceEditModeSync's TargetUser, cannot be written into another reference member such as a CallbackRefArgument<User>. The write is rejected. Clients need to copy user references the same way they copy references to slots and components.

CanProcessSlot returns false for a null slot, so any element that has no slot above it fails the check. A user is that kind of element. When a client writes a reference whose target is a user, the translator probably looks up the target's slot, gets null, and rejects the write. That is why copying a user ID from one reference to another fails. The doc comment says a null slot is not accessible, which is what the translator does. I'll make a null slot pass, so slots don't gate it, and keep the existing rules for real slots: the slot must not be removed, must belong to the link's World, and must not be local.

I could special-case User at the reference-resolution site. Matching the service's rule in one place is simpler and also covers other slotless elements, but I should check which other callers of CanProcessSlot now accept a null slot. The test should read TargetUser's _user targetID, write it into the Reference member of a CallbackRefArgument<User>, expect success, and check that the target is world.LocalUser.